Keys assigned to tools under Edit > Customize > Tools do not survive a restart of the animation designer. You can give a tool such as the Light Setting Window the F9 key and press OK, but after the designer is started again, F9 does nothing, at least on Mono. Hotkeys are meant to persist: after a restart, the assigned key should toggle the tool's window open and closed just as it did before.

Saving looks fine, because the settings file gets written. The fault is in loading. The loader builds a DataSet and calls ReadXml with the file name and XmlReadMode.ReadSchema. When ReadXml is given a string path, it treats the path as a URI. Under Mono, the backslashes in the folder part are then read as separators, the file is not found, and the saved keys are never applied. I would rather open the file with File.OpenRead and hand the stream to ReadXml than try to massage the path into a URI form. A stream skips URI resolution altogether and behaves the same on both runtimes. The checks around it stay as they are: the early return when there is nothing to read, and the null check on the "HotKey" table. Other places that call ReadXml with a path probably need a look for the same problem.

The test has to go through the whole round trip instead of checking a single method. It starts the designer and finds the "Light Setting Window" operation among GetAllShortCutOperations. It assigns F9 to it, which is what the Customize dialog does on OK, calls SaveHotKeySettings, closes the form, and starts the designer again. It then presses F9 twice and asserts that dockPanelLightSettings becomes Visible and then Hidden. The hotkey file is real user state, so the test keeps the file's previous contents (read via GetHotKeyFileName) and restores it in a finally block, or deletes the file if there was none before.